When a GET, POST, PUT or DELETE call in the web service stub fails with an HTTP error, the error response is never released. The underlying connection stays tied up, so later calls after several failures can stall or time out. Each failed request should free its error response so that repeated failures don't starve the connection pool.

Each of the four request methods catches WebException. It reads the status code from ex.Response, cast to HttpWebResponse, and logs a "[V2 EXCEPTION]" line. The POST handler also drains the body with a StreamReader in a using block. None of them closes ex.Response. Disposing the reader probably releases the stream, but I would rather not depend on that. For GET, PUT and DELETE nothing touches the stream at all, so the response likely holds its connection until finalization. With a small per-host connection limit, a run of errors could then block later requests.

I'll call ex.Response.Close() at the end of each catch block, after the status code and body have been read, so nothing reads a closed response. I could wrap the response in a using statement instead, but an explicit Close keeps each handler's shape unchanged. Closing twice after the POST reader is harmless. The existing finally blocks still need a look to make sure they don't also try to use the response. A test should send many consecutive requests that each return an error status and check that later ones still complete and report the right code.